The internal hooks on the IFC entity classes (loading attributes from a parameter list, clearing an object, inverse-attribute lookups, parameter type names and classes, the STEP line number and the clone list) all use one-letter names like a, b, c and d, with one name shared by several unrelated overloads. Nobody can tell from a call site or an override what it does, and comments have to say "a(ArrayList)" or "c()" to cross-reference. I want these hooks to have descriptive, consistent names across every entity class, with behaviour left exactly as it is.

Today each entity's nested Ifc2x3 class overrides a set of sealed internal methods whose names carry no meaning. In this time-of-day record, a(ArrayList) casts list entries 0 to 4 into HourComponent, MinuteComponent and the rest; a() nulls the listeners, the clone list and the attributes; a(string, object) and a(string) throw "Unknown inverse attribute: " followed by the name; b(string) returns false; b() returns the type-name array; c() returns the class array; a(int) stores stepLineNumber; d() and b(ArrayList) get and set cloneableObjects. So a alone means five different things by arity and parameter type, and b means three. That is the whole problem: the code works, but it cannot be read or safely edited.

I'll give each hook a name that says what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. One option the code invites is keeping the short names and adding descriptive wrappers that delegate to them, but that doubles the surface of every entity class and leaves the confusing overloads in place. Because these are sealed overrides, the rename has to be done wholesale: the abstract declarations in the base type and every caller must move in the same step, or nothing compiles. I still need to check whether anything looks the methods up by name through reflection or strings, since that would fail at runtime rather than at compile time.

Every other entity class follows the same pattern and needs the same renames. That includes the draughting font, the text-style box and the connection-geometry classes. Comments that cross-reference the old names also need updating. Examples are the note that getParameterTypes must stay aligned with setParameterList, getParameterClasses and getStepLine, and the getStepLine comment about which setter supplies the line number. The method bodies, the LineNumberTable and Signature attributes, the exception text and the ordering contracts stay as they are. Only the identifiers and comment references change.

Since behaviour must not move, tests should pin the existing contract under the new names. Loading a five-entry list should fill the five components in order, and a short list or wrong-typed entry should fail as before. getStepLine output should be unchanged, for example with the "#" prefix and the number from setStepLineNumber. hasInverse should return false. Both inverse accessors should throw with "Unknown inverse attribute: " and the given name. reset should leave the record empty. getParameterTypes and getParameterClasses should keep the same order and length.